On Mono, deleting a QSO from the search window, whether one selected row or several, can make the wrong row vanish from the grid, while the deleted QSO's row stays in the bound table. The deleted QSO's own row should disappear, and every other row should stay visible.

In FormRicerche, the single delete reads the ID from cell 1 of the selected row. It then calls GridFound.Rows.Remove on that row and raises Deleterecord. The multi-select loop calls BBL.CancellaSingoloQso for each selected row, then GridFound.Rows.Remove on it. GridFound is bound to a DataTable. Under Mono, Rows.Remove on a bound grid removes a different row and does not take the row out of the underlying table. So the grid and the data end up out of step with what was deleted.

I'll delete through the binding instead: cast the row's DataBoundItem to DataRowView and call Delete. That removes the row from the table, and the grid follows from there. Rows.RemoveAt has the same flaw, so it is no alternative. The same substitution is needed at each Rows.Remove or RemoveAt call on UCLogger's GridLog. A test should delete a middle row, not the first or last. It should then assert that only that call is gone from both the log and the grid, and that the other rows remain.